The pulse-card device loading code tags its log entries with `LogView.Notice` and `LogView.Error`, which are constants owned by the log view control. The severity of a log entry should not depend on a UI class. Entries should use the log's own classification. Successful driver calls such as `cmmGnDeviceLoad`, `cmmAdvEnumMotDevices` and `cmmAdvEnumDioDevices` should appear as issued commands, not as generic notices. Failures such as DLL mismatch, missing Cmmsdk.DLL, other exceptions and "Axis is nothing" should still show as errors. This lets the log be filtered and read consistently by kind of entry.

Right now every `ucLogView.sLog.Add` call in this loader passes a severity taken from `LogView`: `LogView.Notice` for the three driver calls inside the try block, and `LogView.Error` for the three catch handlers and for the else branch that runs when no axes are found. That ties a data-producing module to constants on a view control. It also throws away a distinction that matters to anyone reading the log. The three driver calls are commands sent to the device, and they are logged whatever their return code, because `errorCode` is a separate argument.

The log type already belongs with the log itself, as `Log.logType`, so I'll pass `Log.logType.Command` for the driver calls and `Log.logType.Error` for the failures. I considered keeping `Notice` and only changing where it comes from. But these entries record commands issued to the card along with their returned code, so `Command` describes them more accurately. Whether a command failed is still carried by `errorCode`.

Nothing else in the method changes. The arguments, the message texts and the hard-coded 100 error code for the exception paths all stay as they are, and so does the axis check that gates the tree build. The `Add` signature on `sLog` probably needs to accept `Log.logType` instead of whatever `LogView.Notice`/`LogView.Error` were. That, and any other callers still using the `LogView` constants, needs a look across the project, along with whatever renders or filters entries by type. If `LogView.Notice` is removed, every remaining use must move over, or the build breaks. This is how the change spreads beyond this file.

A test should pin down that a successful load records three entries typed `Command`, carrying the returned error codes. It should check that each exception path, `BadImageFormatException`, `DllNotFoundException` and a generic `Exception`, records an `Error` entry with the expected message. It should also check that zero axes records the "Axis is nothing" entry as `Error`.